Area battles, the J15 encounters such as the shipped cave group 1, cannot yet be started against the armed player and played through on screen. When one starts, the battle panel should come up and offer the attack menu. The player's auto button should then let the turns run on their own until the battle ends in a win or a loss. This is the core combat loop, so it has to work end to end.

I want the area battle to run end to end from AreaController. CreateBattle takes the player, a group id and spawn points, and CurrentBattleData should then expose the running battle. BattlePanel should show the attack menu once it is the player's turn. StartAutoBattleButtonClick should hand the turns over until BattleData reports IsWin or IsLose. The other files need a look to confirm each piece behaves that way. The player needs an animator before the battle can animate him. His model comes from the masters, so the masters must be loaded first. An earlier test may have drawn him without a model, so I reload it and wait for the Animator.

The test should pin the whole path. Give the player weapon 1 and skill 1 if he lacks them. Put twelve points on area_port1 in a row. Create the battle with group 1 and wait for the attack menu. Press auto. The fixture's Until may time out before a long fight ends, so I retry it a few times instead of raising one timeout. The test then asserts that the battle ended and that Turn is above 1, which shows turns really advanced and the battle did not just finish on the spot.